Generated spreadsheets do not reliably open cleanly. When no column widths apply, the worksheet gets an empty columns element, which Excel can flag as invalid. Numeric cell values are written in the machine's current culture, so decimal commas corrupt numbers on some locales. Output should be valid and locale-independent.

Right now the worksheet builder always appends the columns element before sheetData, whether or not _SetColumnWidths put anything in it. An empty cols element breaks the schema, since it needs at least one col, and Excel probably reports the file as needing repair. I'll append columns only when columns.HasChildren is true. The order of columns and then sheetData still holds, and sheetData is always appended. A test should check that a sheet with no widths has no cols element, and that a sheet with widths still has one ahead of sheetData.

The numeric cell writer builds the CellValue from value.ToString(), which uses the current culture. Under a locale such as de-DE, 1.5 comes out as "1,5", and that is not valid in the file. Switching to ToString(CultureInfo.InvariantCulture) fixes it at the point of writing, and I don't need to change the thread culture. A test should set a comma-decimal culture and confirm that the stored text uses a period.